In the floating text coroutine, the flag that tracks whether the projected position is behind the camera is named as if it meant "in view", which is the opposite of its meaning. Anyone reading the icon and text hiding logic can misread it. The name should say what the value actually means, with no change in behaviour.

The coroutine reads rectTransform.position.z from last frame's projection and sets a boolean to true when z is below zero. The comment already says a negative z means the point is behind the camera. The local is called isInView, though, so the line that clears icon.color reads as "hide the icon when it is in view". The same goes for text.enabled being set to the negation. The logic is right and the name is wrong, and that invites someone to "fix" the condition and break the hiding.

I'm renaming the local to isBehindCamera rather than flipping the comparison and the two uses, because flipping touches logic for no gain. The rename is local to the coroutine, so nothing outside it depends on the name. Behaviour should be identical. A test, if any, would check that the icon is cleared and the text disabled only when the projected z is negative.